After clicking Self Test, the X/Y/Z result labels can show the outcome of an earlier read of the data registers instead of this click's response. The binary view also gets every self-test byte written at register 0x42. Both should reflect this response, each byte at its own register.

When the self-test flag is set and a 5-byte read of 0x42 arrives, this handler pushes each payload byte, from index 6 onward, into the binary view. It passes the same byRegAddress for every byte, so all of them land on 0x42 and the last one overwrites the rest. I offset the address by byLoop - 6 and cast back to byte, so each byte goes to its own consecutive register. The loop still runs to byMemoryMap.Length rather than byNoOfBytes. That fits a 5-byte frame, but it relies on the frame having no trailing bytes.

The labels are wrong for a different reason. The caller runs PerformSelfTest before the loop that copies the response into the shadow, so the labels read result bits left by an earlier read. I move the call to after that loop. That loop advances byRegAddress past the block, so I reset it from byMemoryMap[2] first. Otherwise the 0x42 check here would probably fail. A test should first feed a read with bit 0 clear, then click Self Test and expect "Pass" on all three labels.